Deleting a project variable from the data source editor's field tree does not work. If I pick a custom property such as a project variable and choose Delete report field, then answer Yes to "Remove?", the variable is still in the project afterwards. Confirming the delete should remove that property from the object that owns it, so the tree and the project stay in step.

In the editor's delete handler, a node whose tag is a GUI.CustomProperty is sent to a branch that starts by casting that same tag to GUI.BaseObject as the supposed owner. A custom property is not its own owner. If it is not a BaseObject, that cast probably throws before anything is removed. The code that follows already explains the real rule: a custom property node sits under the node of the object that owns it, so the owner is the parent node's tag. The fix is to start owner at null and let that parent lookup fill it in, not to seed it from the property itself. The comment above the branches also claims the CustomProperty test has to come before a BaseObject cast on the tag. That no longer describes what the code does, so I am rewriting it to say plainly that custom properties are removed from their owner and any other object goes through RemoveBaseObject.

The test needs to pin down the user-visible result. It adds a "Plant" text property to the project's BaseProperties and opens the data source editor. It then opens and closes the Macro Manager so the tree lists the project's fields. The Plant node may sit directly under the first root node or one level deeper, so the search checks both levels. The test selects that node, clicks tsbMacroDelete and answers Yes. It then asserts that no custom property named Plant remains.